Every place that loads an icon or picture through ResourceHelper.GetResource has to cast the result to ImageSource before assigning it to a window Icon or an Image Source. That includes the video preview window's service icons, the timeline context menu and thumbnails, and the logout image. The repeated casts are noisy, and a wrong resource only fails at runtime. The helper should hand back an image directly so callers can assign it as is.

Right now the preview window's service switch (YouTube, NicoVideo/NicoVideoApi, TwitCasting, Vine) assigns Icon from `(ImageSource)ResourceHelper.GetResource(...)`. The Twitter branch does the same with `_previewData.GifData.Icon`. The other call sites that load images, such as the favorite and retweet menu icons, the thumbnail placeholder and the login_none image, follow the same pattern. That suggests GetResource probably returns object even though every caller treats the result as an image. I could keep the casts or add a generic GetResource<T>. But since every use here wants an ImageSource, I'd rather give the helper that return type and drop the casts at each site.

This has knock-on work. GetResource's signature has to change. The type of GifData.Icon probably needs to become ImageSource too, because I also drop the cast on it. I still need to check the whole project for any caller that uses GetResource for something other than an image. Today a non-image resource throws InvalidCastException at the caller; afterwards the helper itself must decide what happens, whether it throws or returns null. A test should load known names like "YouTube.ico" and "Timeline/retweet_disabled.png" and check that each one comes back as a non-null ImageSource.